Supervision data handling breaks on incomplete input. If a category's settings define a Source but no Destination entry, that category silently ends up with no fields at all. Keys with no value crash the parser when they map to the dial remark or to a string-array property. Also, parsing for one category still picks up inbound, outbound, campaign and team items that belong to other categories. Supervisors then see empty or wrong panels. Missing destinations and empty values should be tolerated, and a category-filtered parse should only return items of the requested category.

Loading a category's field mapping reads both the Source and the Destination value with `SelectSingleNode(...).Value`. When the Destination key is absent, `SelectSingleNode` returns null and the `.Value` access throws. The surrounding `catch` treats that as "missing or invalid settings: no fields", so one optional key wipes out the whole category. I will read the destination node first and only take its value when the node exists, leaving `destination` null otherwise. The `!string.IsNullOrEmpty(source)` check still decides whether a mapping is built. Whatever later consumes `destination` still needs a look to make sure a null there means "no explicit destination" and does not cause a new failure.

The same method returns `result`, which can probably contain null slots for entries that could not be mapped. Callers iterate these fields, so a null slot is a crash waiting to happen. I will filter nulls out before returning. This means the caller gets only real fields, and the count can be smaller than the configured one. `Where` needs System.Linq in this file, which I should confirm is imported.

In value assignment, `rawValue` can be null when a key arrives without a value. The DialRemark branch calls `rawValue.Contains("Paused")` right away. A null there should mean no remark, so I will add an explicit null branch that leaves `DialRemark.None` and keep the rest of the chain as it is. The `string[]` branch splits on ';'. For null I will assign an empty array rather than null, so consumers that enumerate the property keep working. I prefer this to skipping the assignment, because skipping would leave a stale value from an earlier update on the model object.

Key classification takes a `filter` argument. The inbound, outbound, campaign and team supervision-item branches only check the key prefix, so they match whatever filter the caller passes. I will add the filter to each of those conditions: the matching category or `IxlaVelSimpleCategory.None` is accepted, and None keeps today's "everything" behaviour. One consequence I accept is that a prefixed key under a non-matching filter now falls through to whatever follows the chain, probably a false return. I should check that no caller relied on the old cross-category matches.

Guarding at the call sites instead would duplicate checks everywhere the parser is used. Guarding inside the parser keeps one place responsible, so that is where the fixes go.

Tests should cover these cases. Settings with a Source and no Destination should yield fields. A mapping with unresolvable entries should return no nulls. A null raw value should give `DialRemark.None` and an empty string array. With the Outbound filter, an inbound-prefixed key should not be classified, while the None filter still matches all four prefixes.